The accessory-driven handling of the remote control special feature adjustment relies on an API that is being retired. Today, when a CPED/Lightning adapter or favorite-button accessory is enabled or disabled, the code toggles the adjustment through its public Enable method and refers to the start/stop streaming position through RemoteControlSpecialFunctionality.AudioStreamerStartStopStreaming. These should instead use the internal enabling path and the renamed feature enumeration, so that behavior stays the same once the old API goes away and the adjustment is no longer changed through a user-facing entry point.

Right now, enabling the accessory turns the remote control special feature adjustment on with Enable(true) and then sets its position internally to the start/stop streaming value taken from RemoteControlSpecialFunctionality.AudioStreamerStartStopStreaming. Disabling it sets the position to 0 and then calls Enable(false). Separately, when any accessory supports the favorite button, the code compares the adjustment's Position with that same enum value cast to int. Everything else here already goes through internal setters such as SetPositionInternally. Enable is the odd one out, since it is probably the public path that could run validation or change notifications meant for user actions.

The enum appears to have been renamed to RemoteControlSpecialFeature, and its member to StartStopAudioStream. I'll use that in both places and switch to SetEnabledInternal so enabling matches positioning. I'll keep the order of calls the same. On enable it is enable first and then position. On disable it is position to 0 first and then disable, so the position is always set while the adjustment is still enabled.

I need to confirm that the new member has the same underlying integer as the old one. The favorite-button check compares against a Position that is already stored, and persisted settings depend on that number. I also need to check that SetEnabledInternal exists on the adjustment's type and on HIAAdjustmentBase. Other files that use the old enum or Enable on this adjustment probably need the same update. A test should pin down that toggling the accessory leaves the adjustment enabled at the start/stop streaming position, and disabled at 0, and that the favorite-button path still detects a mismatch.